The HTTP-backed workflow template domain service covers only a few reads, such as the frac log lookup. Code that talks to the platform through the Web API cannot clone, create, update, remove, search or distribute workflow templates. It also cannot look them up by owner or name, check whether one exists, get or distribute a template into another tenant, or push a changed form template to the workflow templates that use it. These operations should behave over HTTP as they do in-process, so a caller can switch implementations without losing features. The same gap is being closed for asset templates, attachment labels and categories.

Right now this service builds URLs from `baseUrl`, calls `_httpRepository` with the `AccessToken`, and maps each `WorkflowTemplateOutputMessage` back through `ToWorkflowTemplate()`. The frac log lookup is the model. Most of what the workflow template domain interface offers has no HTTP counterpart yet. The sibling services for asset templates, attachment labels and categories are getting the same treatment, so I want this file to follow their conventions exactly.

Each operation maps onto a tenant-scoped route under `/tenant/{tenantId}/workflowTemplate`. Reads are GETs: owner-filtered uses `/owner/{ownerId}` and name lookup uses `/name/{name}`, both returning arrays that I map element by element. Creation is a POST to the collection, update a PUT to `/{id}`, removal a DELETE to `/{id}`. Search POSTs the `ISearchCriteria<TWorkflowTemplate>` and appends `/recursive` only when `recursive` is true. Distribute uses the shared `DistributeInputMessage` with `BranchIds` and `Ids`, the same type the other services use, so I need to import the shared messages namespace.

Some cases don't fit the usual input-message pattern. There is no workflow template input message, so `CreateNew` and `Update` send the model itself, cast `as TWorkflowTemplate`. If a caller passes some other `IWorkflowTemplate` implementation, that cast yields null and the body is empty. That is worth keeping in mind, though every caller probably uses the concrete type. Clone posts the new name as the whole body, a bare string, the same way the asset template clone sends its part number. Its target tenant sits in the path, ahead of the source template id. `UpdateFormTemplate` PUTs the whole `FormTemplate`, because the server needs the form's id to find the workflow templates that reference it. `GetOrDistributeWorkflowTemplate` POSTs with no body to `/{sourceTemplateId}/getOrDistribute/{targetTenantId}`. I use `?.` there because the server may legitimately return nothing.

`Exists` is the awkward one. An `Expression<Func<TWorkflowTemplate,bool>>` cannot be serialized sensibly over HTTP. I could invent a server-side query endpoint or translate the expression into search criteria, but both are fragile and go further than the sibling services. Instead I do what the attachment label service does: compile the predicate, read the tenant's templates through the existing single-argument `GetAll(tenantId)`, and test each one. The cost is fetching the whole tenant's list for one check. That is acceptable for now, but if tenants hold very many templates it deserves a proper endpoint later.

Outside this file, the matching controller routes have to exist on the Web API side with the same paths, verbs and body shapes. That needs checking, especially the bare-string clone body and the bodyless getOrDistribute POST. Names travel as path segments in the name lookup, so it is worth checking how names with reserved characters reach the server.

Tests against a mocked `_httpRepository` should pin down, for each method, the exact URL, the verb and the body. That means the name string for Clone, the `DistributeInputMessage` contents, the unchanged `FormTemplate`, and null for getOrDistribute. They should also cover the `/recursive` suffix appearing only when requested, and array mapping for the list reads. `GetOrDistributeWorkflowTemplate` should return null when the response is null. For `Exists`, tests should show the predicate result is true when any fetched template matches and false on an empty list.